Several members in the ConnectBA installer use the misspelling "Choosed" where the correct English is "Chosen". Examples are the check that at least one component is selected, the check that a component can still be selected, and the method that posts the user's component choice. Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay the same.

Several names use "Choosed". The install command's can-execute condition depends on IsAtLeastOneComponentChoosed. The modify command depends on IsAtLeastOneComponentCanBeChoosed. The install flow calls PostUserChoosedComponents when AllowComponentView is set. The validation switch for InstallPhase.Component also returns IsAtLeastOneComponentChoosed. This is a pure rename. Each body stays as it is, including the RDS and sync-client condition inside IsAtLeastOneComponentChosen.

Some of the definitions and their callers sit in different files, so every reference has to move together or the build breaks. Before finishing I still need to check for other callers, especially XAML bindings that refer to these property names as strings. The compiler will not catch those.

I am deliberately not renaming IsRDSChoosed and IsSyncClientChoosed in this pass. They are probably bound from views, and renaming them widens the risk. A test should confirm that the install command's can-execute still follows component selection the same way as before.